In the transfer log query code, two local variables have names that say nothing: `a` holds the status list built from the requested kinds, and `dda` holds a record's log detail. `a` is also reused as an alias inside the SQL subquery, which makes the method harder to read and review. The names should describe what they hold, and behaviour must stay the same.

Inside the `SQLiteCommand` block, the result of `KindsToString(kinds)` goes into `a`. The code trims it to check whether it is empty, and if not, it appends it to an "and status in (...)" clause. The SQL text that follows also uses `as a` as the alias for the grouped subquery. A reader can easily mix up the C# variable with the SQL alias. Further down, `dda` holds the result of `GetLogDetail` for each row that has a RecordId, and only its `LocalPath` and `ServerPath` are read, into `ret.LocalPath` and `ret.RepositoryUrl`.

I'll rename `a` to `statuses` and `dda` to `detail`. I'll leave the SQL alias `a` unchanged, because changing query text would risk changing behaviour, and only the C# names are the problem. This is a rename with no change in logic. The empty-string check, the way the clause is built, and the per-row connection noted in the comment all stay as they are. Nothing outside the method uses these locals, so no other code needs to change. A test is useful only to confirm that the query results do not change: with an empty kind mapping there is no status filter, and with a non-empty mapping there is.